The "destroy datastore" menu handler declares its wizard under a different wizard type, then casts it back to read whether the datastore is destroyable. The code should say plainly what it creates, with no cast, while still doing nothing on click when the datastore isn't destroyable.

In the ddsMenuItem.Click handler I set WorkingObjectMor from evtDsMenu.Tag, then build a DestroyDsWizardForDs but hold it in a variable typed UnmountDsWizard. Because of that, reading bDsDestroyable needs an explicit cast back to DestroyDsWizardForDs. The variable's type says "unmount" while the action is destroy. That misleads anyone reading it, and the cast exists only to undo the wrong declaration. Probably the declaration was copied from the unmount menu item nearby.

I'll declare ddsWizard as DestroyDsWizardForDs and read bDsDestroyable directly. I prefer this over keeping the base-type variable with a type check, because nothing here needs the wider type. Run(null) is still reachable because it was callable through the UnmountDsWizard variable, and I assume DestroyDsWizardForDs inherits it. That's worth confirming when I build. The behaviour stays the same: the wizard runs only when bDsDestroyable is true, and otherwise the click does nothing. No other code should need to change. A manual check that destroy still opens for a destroyable datastore and stays quiet for a non-destroyable one is enough.